The list view setup adds its column headers by walking a hard-coded count of five, not the actual header array. If someone adds or removes a header, columns are silently dropped or an index error is thrown. The number of columns should always match the header list.

In both places where the list view columns get built, the code loops with a fixed bound of 5 and indexes into the local `columns` string array. Each entry is added to `lv.Columns` with a width of ten pixels per character. The literal only works while each array holds exactly five entries. With six headers, such as a new "Last Modification"-style field, the extra header never shows up. With four, `columns[i]` runs past the end of the array. Nothing ties the literal to the array it walks.

The smallest fix is to bound each loop by `columns.Length`. A shared constant would still let the count and the array drift apart, and a foreach would change more code than needed. Both loops need the same fix. I should also probably check whether other code, such as the sort handler or the item population, assumes five columns. A test should build the view and assert that the column count equals the number of header strings, and that each column's text and width match its entry.